When this pressure test step runs, the caller of Execute never finds out if the test failed. API errors raised during charting are lost because that work runs in the background. The step should report failures, both API errors and a failed pressure result, so sequences stop correctly.

Right now Execute starts the charting work with Task.Run, stores it in the local charting, and then only polls until chart.IsClosed turns true, waiting DEFAULT_POLLING_CYCLE between checks. Nothing ever observes that task, so an exception thrown inside it disappears, which is what the existing comment admits. A failed test probably also passes silently, because _testResult is never checked after the loop.

I want to keep the user-driven polling loop as it is and await charting once the dialog closes. That rethrows any API error to the caller. Then, if _testResult is TestStatus.Failed, I throw StepFailedException with StepDescription and a message that includes _traceName and _pressure formatted "F2". An edge case still needs a look: if the charting loop keeps running after the chart closes, the await could block, so I need to check how that loop ends. The comment has to be updated. Tests should check that a thrown API error and a failed result each reach the caller.